The HashChecker binding's constructor still names the cache type as com.elnonix.cache.TelvatraCache. The underlying Java library now calls that class AirshipCache. Because the registered JNI signature still uses the old name, constructing a HashChecker from managed code can fail to resolve the Java constructor at runtime. Callers also have to pass a managed cache type whose name no longer matches the library. The constructor should instead accept the AirshipCache binding and bind to the Java constructor under its current signature, in line with the other bindings being updated to the Airship names.

Today the HashChecker constructor takes a Com.Elnonix.Cache.TelvatraCache and a CoroutineDispatcher. Its Register attribute carries the JNI signature with Lcom/elnonix/cache/TelvatraCache;, and the same string goes to StartCreateInstance and FinishCreateInstance. The Metadata.xml XPath comment above it also names parameter[1] with the old type. The JNI lookup matches on that exact descriptor. Once the Java class is named AirshipCache, the old descriptor no longer points to a real constructor, so the lookup probably fails when the object is constructed.

The fix is a straight rename in four places: the XPath comment, the Register attribute, the managed parameter type, and the two descriptor strings. All four must agree exactly, character for character. A mismatch between the Register descriptor and the one passed to StartCreateInstance would still compile, so a typo would only show up at runtime. I am not adding an overload that keeps TelvatraCache. The Java side no longer has that constructor, so an overload would point at nothing. The null handling, the argument marshalling, the SetHandle call between Start and Finish, and the GC.KeepAlive calls in the finally block all stay as they are.

This is part of a wider rename. AudienceEvaluator's constructor gets the same cache change. AutomationEventFeed's constructor moves to AirshipEventFeed, and TelvatraMeteredUsage becomes AirshipMeteredUsage, now taking AirshipRuntimeConfig. The managed Com.Elnonix.Cache.AirshipCache type has to exist for this to compile, and that probably comes from another file in the same set. I should search the project for any remaining TelvatraCache references, including metadata transforms and other constructors or methods that take the cache, and update them together.

A test should construct a HashChecker with an AirshipCache instance and a dispatcher, and check that it succeeds and produces a valid Handle. Passing null for both arguments should also reach the Java constructor using the new descriptor. A reflection check that the Register signature matches the strings passed to StartCreateInstance would catch drift if the name changes again.